Pressing the chat button in a call window should open a chat with the call's party. Today the call-control code does this by searching the open forms for the main window and calling its chat object itself. Call control should instead tell the main window, and the main window should open the chat.

Right now `startchat` returns early when the number is empty. Otherwise it looks up `Application.OpenForms["CMain"]`, casts it to `CMain` and, if `myCA` is not null, calls `OpenChatSession(strExtNum, false, CDataBuffer.OwnServerAscId)`. That ties call control to the main form's type, its form name and its internals. If the form is renamed or not yet open, the call silently does nothing. The class already tells the main screen things through events such as `MainScreen`, `UpdateMissCall` and `ConnectedCallNotificationEvent`. So I'll follow that pattern and add a `startchatevent` carrying the number as `EventArgs<string>`.

The empty-number check stays. If nobody has subscribed, the call should just do nothing. The main screen already subscribes to the other call-control events next to `MainScreen` and `UpdateMissCall`, so it should subscribe there as well. Its `CACallControl_startchatevent` handler then has to do what the old code did, probably still with the `myCA` null guard and the same `OpenChatSession` arguments, and that needs checking. A test should check two things: a non-empty number raises the event once with that number, and an empty or null number raises nothing.